When the player misses the serve, the lose trail should play once, straight through from its first frame. When the miss trail is longer than the serve's hit window, it currently looks wrong: frames run out of order or start over. That breaks the miss animation.

In the serve loop in Core, the !IsHitBack branch handles a missed serve. It sets SequenceState to Lose, swaps ManAA3SwingSequenceTmp and ManASwingSequenceTmp to the Black sequences, runs Lose_Delegate and resets curSpriteIndex to 0. After that, nothing stops the serve loop. It probably goes on stepping curSpriteIndex and drawing lose-trail frames itself. Then the while loop after it, which plays the lose trail, starts again from frame 0. This is easy to miss when the trail is short. Once the lose sequence runs past the serve's hit window, the drawn frames likely jump back instead of moving forward.

The fix is to break out of the serve loop right after the reset. That leaves the later while loop as the only place that plays the lose trail. I prefer this to adding a state check on each serve iteration, because the serve phase is simply over at that point. The sequence swap and Lose_Delegate still run before the break, so the dark style is still in place for any swing. I'll also update the comment to say where playback takes over.

For the test, I'll enter rival mode and make the "Lose-B1-A1 Image" trail longer than the hit window by adding extra sprites. Then I'll record which frame index each drawn sprite has. The test should check that the first recorded frame is 0 and that the recorded frames never go down.